The prescriptive calculation code is full of casts that do nothing: panel nodes cast to MPoint before reading Y and Z or calling curLen, panels cast to MSegmentedObject or MPilotObject, compartments cast to CCompartment, and ids cast to int. They add noise, hide the real types and make the geometry code harder to read. I want them cleaned out with the behaviour left unchanged.

In the mirror-panel search, PrCrossSection casts panel.StartNode and panel.EndNode to MPoint just to read Y and Z. It also casts panel.EndNode before calling panel.curLen. Inside the loop it casts mirrorNodeMax, an MNode, to MPoint for curLen. The same loop calls StartNode.Distance and EndNode.Distance with no cast, so the node type already acts as a point there, though every curLen call on a node here still casts it first. That makes me think the casts are leftovers from an older typing that no longer applies. The other prescriptive files follow the same pattern: MSegmentedObject casts around curLen, an MPilotObject cast to reach ScriptId, "as CCompartment" on values already typed CCompartment, and (int) on csisId.

I plan to delete each cast and leave everything else alone. That keeps the tolerances of 1.0, the mirrored node construction and the matching conditions as they are. I also want to avoid anything broader, such as adding overloads. What I have to confirm is that dropping a cast never sends a call to a different overload or a different member. If it did, curLen could return a different length or csisId could convert in a new way. Where an "as" cast used to hide a null, the existing null checks stay. A test should show that the mirror lookup and the curLen-based stiffener and plate ordering give the same results as before on a symmetric section.